The instruction maker's command hub is an empty shell: it has a static instance reference that nothing ever sets, and no commands. So the instruction maker's File, Edit, Arrange, View and Online menus and its keyboard shortcuts do nothing. This includes open, save, save as, export, preferences, return to build mode, quit, undo/redo, cut/copy/paste/delete, invert selection, layer ordering, full screen, navigator/inspector toggles and log in/out. They should behave as the builder's menus do. Entries should match regardless of case, surrounding spaces or a trailing "…". Quitting with unsaved changes should offer to save first.

Today the class only declares a static `Current` and never assigns it. Any menu or shortcut code that reaches for `Ins_MenuHandler.Current` gets null, and there is no method to call anyway. The first fix is small: set `Current` in `Awake`. In `OnDestroy`, clear it only if it still points at this instance, so a later scene's handler is not wiped when the old one is torn down.

For dispatch I follow the builder's pattern. The menus pass the text of the chosen entry, and a single `handleMenuSelection` switches on it. The alternatives would be a method per menu item wired in the inspector, or an enum of commands. Matching on text keeps menu definitions and shortcuts free to share one entry point, and it lets aliases like "quit"/"exit" or "log in"/"sign in" land in the same place. The text is fragile, so I normalise it: trim, strip trailing periods and the ellipsis character, trim again, lower-case. With that, "Save As…" and "save as" are the same command. Null text returns early, and unknown text only logs, so a misnamed entry is visible without breaking anything. The optional callback is invoked by the handlers that take one once their work is done, so the caller can close a menu or refresh afterwards.

Most handlers are thin. Save works in place only when the loaded file's path is non-null, ends in ".io" case-insensitively, and still exists on disk. Otherwise it falls back to the save dialog, which is also what Save As does. Quit checks `IsLoadedFileChanged`. If nothing changed it quits straight away. Otherwise it shows a yes/no window with Save and Don't Save, saving on yes and then quitting either way. Returning to build mode clears the selection and the undo history before loading the builder scene, named "Main" in a public static so it can be changed. The instruction maker's undo entries would make no sense once the builder is back.

Page editing needs more care. Delete looks at which kind of component the page view has selected: image, text, arrow, size guide, colour guide or parts list. It picks the matching meta and removes it from its parent slot. It clears the selection first so the inspector is not left pointing at a removed item. A missing meta or parent slot means nothing happens. Layer ordering goes through the selected component's depth controller and is skipped when there is none. Invert selection works only in the step editor with a current step. It considers the step's sub-primitives that are parts, skips other primitive types, and replaces the selection with the parts that were not selected. Cut is guarded on a page view existing; copy and paste go straight to the copy-and-paste manager.

The navigator and inspector toggles flip their panel's hidden state. They then recompute the page view's layout from both panels' states together rather than from just the one toggled. That way the page view always matches what is actually visible, even if the two panels got out of step. Each toggle returns early when its panel is absent. The View menu's "show" and "hide" labels both route to the same toggle.

I still need to check that every member I call exists with these names and signatures. That includes the depth controller's command constants, `SetPanelVisibility`, `IsHide`/`Show`/`Hide` on both panels, the lowercase `current` on the properties panel, `RemoveContent`, the copy-and-paste manager's arguments, and `Toolbar_LogIntoPriviNex.ShowLoginPanel`. Tests should pin down several things:
- Normalisation works, so differently cased, padded or ellipsis-ended text reaches the same command.
- Save takes the dialog branch for a null path, a non-".io" path or a missing file.
- Quit only prompts when there are unsaved changes.
- Delete clears the selection and removes the item from its slot.
- Invert selection leaves exactly the previously unselected parts selected.
- Toggling a panel twice restores the original layout.
- Callbacks fire once.